The chart page opens with nothing plotted. Records open in the plotting view model, but their logged time history never reaches the page's web view. The chart should show the time history of every file open for plotting the first time the page appears, and it should not be pushed again each time the page reappears.

At present this page wraps a HybridWebView and handles messages the page's script posts. Nothing ever sends the records' data into the page, so the chart stays empty even when OpenFivesPlotViewModel holds open files. The files page now has a button that navigates to the chart view, and users will expect data there. I'll override OnAppearing. On the first appearance it walks the Files of the OpenFivesPlotViewModel it gets from SimpleIoc. For each file whose record is a SpartanRecord, it hands the record to TimeHistoryHelper.PushSpartanTimeHistoryToHtml together with a ChartDataInteropMobile. Other record kinds have no time history to push, so they are skipped.

A _plotted flag limits this to the first appearance. Without it, coming back to the page would push the same series again, and they would probably duplicate in the chart. The interop sends data to the script in blocks of 1000 items rather than one huge call. It still needs a look whether OnAppearing fires before the page's script is loaded. A test should pin down one push per Spartan file and no second push on reappearing.